The characters 晓鼬 and 杉斯 have no parry/counter ("防反") hitbox prepared in the object pool, unlike 一式, 桃式 and 破面带土. Their counter moves probably fail or fall back when triggered. They should get a pooled counter object just like those characters.

The pool table in Pools maps a character type to the prefab specs it needs. 一式, 桃式 and 破面带土 each get a "防反" entry built with P from a BoxCollider2D plus a character-specific counter script. 晓鼬 and 杉斯 have no entry, so nothing for their counter gets pre-created. The scripts 晓鼬防反脚本 and 杉斯防反脚本 probably already exist elsewhere in the project. I still need to confirm those types resolve and that each character's code asks the pool for the object by the "防反" name.

I'll add two entries with exactly the same shape as the existing counter rows. That way the current pooling logic handles them without any special case, and I avoid building a separate spawn path. A test should check two things: the table returns a single "防反" spec for each new type, and the spec has a BoxCollider2D and the matching script. If either character also needs other pooled effects, a repeated key in this index initializer would silently overwrite the earlier entry, so those entries would have to merge into the same array.